Build style profiles misbehave in two ways. A user-created style whose name contains "Default" (for example "OldDefault") is not reliably listed as its own entry next to the real Default style, and the real Default does not stay first. Also, cloning a style and then editing the copy's per-part settings (fill density, speed multiplier, thin wall) changes the original as well. Each style should be listed and edited independently of the others.

Only tests change in this file, so the fixes belong in ProfileManager and BuildStyleProfile, and I still need to read their code to confirm where things go wrong. For the listing, my guess is that LoadBuildStyleProfiles finds Default, or moves it to the front, by matching on names loosely, such as Contains or a prefix. That would let "OldDefault" be taken for Default, or merged or dropped. The test creates OldDefault from the loaded Default and then checks two things: styles[0].Name is exactly "Default", and exactly one style is named "OldDefault". It deletes OldDefault in a finally block so the profile store is clean for other tests even if an assertion fails.

For cloning, the symptom fits a MemberwiseClone that copies the array references. FillDensity, SpeedMultiplier and ThinWall are indexed per part, so the copy and the original would share the same arrays. Clone has to copy each of those arrays, and probably any other array fields too. The test changes one element of each array on the copy, then checks that the original still has FillDensity[0] == 20 and SpeedMultiplier[1] == 1. Those are the expected Default values, which assumes the Default profile ships with them. For ThinWall it only checks that the copy now differs from the original.